The delete-settings path for Eagle devices still uses old names for the trace file type, the task type and the blank application category. Other classes in this subsystem now use the unified values: trace file type Wp, TaskType.DeleteSetting, and the newer category enum. This class should match them so its traces go to the same file and its task-log entries are classified consistently.

EraseLEA currently opens its trace with InfoXMLFilePath.InfoXmlFileType.Resource. It stamps its aggregate TaskLogSettingData with TaskType.DeviceDelete. When it walks the specific apps to delete, it filters out MEAPApplicationCategoryType.BLANK. The neighbouring subcommands (CommandDeleteSetting, ErasePreference, ExportConfiguration) are moving to InfoXmlFileType.Wp for tracing, and CommandDeleteSetting tags its execute target with TaskType.DeleteSetting. If EraseLEA keeps its own values, its trace lands in a different file from the rest of the delete flow. Its aggregate result would also carry a different task type from the entries CommandDeleteSetting builds, so anything that groups or matches task logs by Type could separate them.

The fix is to switch the trace target to Wp, set retval.Type to TaskType.DeleteSetting, and compare app.AppType against MEAPApplicationCategoryType.Unknown instead of BLANK. I'm not adding a translation layer or aliases. The rest of the codebase is clearly moving onto the unified enums, and keeping both forms would only prolong the inconsistency. One thing I still need to check is that Unknown really plays the old BLANK role, meaning blank-category apps still get no result entry and are never sent to the device. If it covers a broader set, more apps would be skipped. A test should check that a delete run records DeleteSetting as the aggregate type, and that an Unknown-category app in the specific-apps list produces no per-app entry and no device call.